The screen test that drives a real X display sets up its own host by hand: temp settings, a password, a loopback listen address, a server on port 0. It duplicates the sign-in tests' host setup and skips its start-error check. It should reuse that shared setup so both stay in step.

Today the Host helper in SignInTests is private. It always builds the HostServer with a null platform, so it only serves tests that never reach the screen. HostScreenTests repeats the same steps with a LinuxPlatform instead: load temporary settings, apply set-password, point TestListenAddress at loopback, construct the server on port 0, and call Start(true). In doing so it drops the assertions on the Apply exit code and on StartError. The cleanest fix is to widen the existing helper rather than copy it into a shared base. I plan to make Host internal and add an optional IHostPlatform parameter that defaults to null. I then pass it through with the null-forgiving operator, so callers that omit it keep today's behaviour exactly.

One difference matters. The helper by default sends incoming on as well as set-password, whereas the screen test only set the password. That should be harmless for a host that is meant to accept a viewer, but it is worth a quick look at what incoming governs. The doc comment needs to say the screen is unreachable only when no platform is given. HostScreenTests can then call SignInTests.Host("pw", platform: new LinuxPlatform(...)) and drop its System.Net import. The existing sign-in tests should keep passing unchanged. The screen test should still see the click and key reach the X client, now with the start-error assertion applied as well.